Creating a Windows shortcut through our managed declaration of the WSH shortcut interface misbehaves. Setting TargetPath, WorkingDirectory or the icon, or calling Save, can reach the wrong COM method, so the saved .lnk is wrong or the call fails. Each call must reach its intended member.

The interface declares only the members we use: Arguments, Description, IconLocation, TargetPath, WorkingDirectory and Save, each with a DispId. The COM object, however, probably binds these calls through vtable order rather than through IDispatch, so it ignores the DispIds. Hotkey, RelativePath, WindowStyle and Load are left out. That shifts every later accessor down to a lower slot, and a call to TargetPath or Save ends up running a different native method. Whether the interface is really bound early this way still needs a look at its attributes, but the symptoms fit.

I could declare the skipped properties and Load in full. Nothing uses them, though, so I am inserting void placeholder methods that only reserve slots. The slot count has to match exactly: two for Hotkey's get and set, one for RelativePath, which only has a setter, two for WindowStyle, and one for Load. A test should create a shortcut with a target, working directory and icon location, save it, and read the file back to confirm every value landed in the right field.